The launcher code calls LINQ through fully qualified static calls such as System.Linq.Enumerable.Any(...), which is noisy and hard to read. This happens in the Steam account-folder filter and in similar spots elsewhere. Make these read as ordinary extension-method calls without changing behavior.

In the loop over Steam user directories, the check that skips non-numeric account folders and folder "0" calls System.Linq.Enumerable.Any(user, c => !char.IsDigit(c)). It works because a string is an IEnumerable of char. Nothing is broken. The fully qualified static form is just clumsy next to the rest of the C#. Other files have the same pattern in the log trimming, card backup trimming, error-line lookup and mod list parsing, so I'm fixing them all together. That keeps one style across the codebase rather than tidying a single call.

The fix is to add System.Linq to this file's usings and write user.Any(...). That compiles to the same Enumerable.Any call, so the skip rule stays exactly as it is: any non-digit character, or the name "0", skips the folder. I should check that adding the using creates no name clash in this file. A test should confirm that "0", names with letters, and numeric names like "12345" are still filtered as before.